The licensing code across the solution no longer agrees on one set of status values. Each component uses its own names for the same outcome, such as Success, OK, InvalidByCounter and NotEnouthUnitCount. This validation code should report its results with the shared status set, so that a valid licence and an exceeded unit limit look the same to every caller, whichever component produced them.

At present this class compares the module licence's Status against LicenseState.Success to decide isValidLicense. When a licensed limit is exceeded, it sets LicenseStatusCode to LicenseInfo.Status.InvalidByCounter with the message "Currently installed license is invalid because a licensed limit was exceeded:". On the normal path it sets LicenseInfo.Status.Success. Other components are moving to a single LicenseInfo.Status vocabulary: Valid for success, UnitCountExceeded for an exceeded limit, and GenericFailure for general errors. Because of that, the old member names here would stop matching what the rest of the code checks, such as the snap-in model's test for Status.Valid after a replacement. I map each old name to its shared equivalent and keep the messages and control flow as they are.

For the comparison I add a using alias that makes LicenseState refer to LicenseInfo.Status, rather than rewriting each use site. That keeps the existing LicenseState references readable and makes it plain that they now mean the shared enum. I still need to confirm that license.Status really has that type, so the comparison is type-correct and not an accidental enum mismatch. A test should pin down that a module over its unit limit reports UnitCountExceeded and that an in-limit module reports Valid. One member name elsewhere, IdenticalLicnese, looks odd. I'll leave it alone here because this file doesn't use it.